Diagram connections can't be configured for editing from the server-side fluent API: there is no way to say a connection can't be dragged, to give it an edit toolbar with delete or custom button-group tools, or to set snapping on its points. Separately, a Diagram whose shape or connection data sources are configured through their builders (e.g. only a model id) doesn't emit those data sources as aspnetmvc-ajax. Both should render correctly in the widget's JSON options.

Today SerializeDataSource writes a data source whole only when it has a read URL or its type is Custom. A data source set up by its builder with nothing but a model gets an Ajax type, yet it matches neither condition. So it falls through to the bound-data branch, and the "aspnetmvc-ajax" type and the model id are lost. The simplest fix is to treat any data source whose Type has a value as builder-configured and send it whole. Anything bound directly keeps no type, so it should still fall back to its data. I'd rather not add an Ajax special case beside Custom. That also covers the connections data source.

For connection editing I need a settings class that writes only what is set. It holds drag, remove, a list of tools, and points. When the points have no settings but are disabled, it writes "points": false. Each tool writes name, text, type, icon, a click handler, buttons and menu buttons. Buttons write their click as a handler, emitted unquoted. Builders and factories must expose all this fluently, and the connection builder must gain Editable. Tests should pin the exact JSON order: drag, tools (delete as {"name":"delete"}, custom with type and buttons, click before text), then points. They should also check that both data sources come out typed aspnetmvc-ajax and that the model id is present.